The document import tests leave two paths unchecked. A supplier invoice ("FF") whose header carries a payment type and a due date is never checked to see that the due date reaches the saved "VFA" document. A transfer ("TR", document type "5") is never checked for valuation at average cost. Both affect what users see in Sage: wrong due dates break supplier payment schedules, and wrong transfer prices distort stock values. The tests should prove that both come through correctly.

The supplier invoice test, pDocumento_fatura_de_fornecedor_sem_prefixo, builds a header with only DCCCLI=F.55. It checks that the third party loses its prefix ("55") and that the two line discounts combine to 14.5. It says nothing about DCCTIP or DCCDTE. I will put DCCTIP=P and DCCDTE=20261215 into the same header and check doc.cab.DataVencimento in the existing tuple assertion. That property probably holds a string, so I compare it with new DateTime(2026, 12, 15).ToShortDateString() rather than a literal. This keeps the test independent of the machine's culture, although it still assumes the conversion code uses the same short-date format.

The average-cost test only covers the order ("NE" → "ECL", type "1"). There, the header third party is warehouse A3 with TipoTerceiro 4, and the line warehouse A4 gives the price 7.25. A transfer goes the other way. I will also seed a cost for A3 (6.5) and import a "TR" 41 document as type "5". Then I will read the saved "TRA" 41 and expect Terceiro "A4", line Armazem "A3" and PrecoUnitario 6.5.

Using two different costs for A3 and A4 is the point. If the transfer took its cost from the wrong warehouse, it would show 7.25 and the test would catch it. I keep both imports in one test because they share the seeded Memoria.CustosMedios. I reuse sMsg so each failure still reports its message. No production code changes here. If either assertion fails, I will need to look at how the header fields and transfer pricing are handled.